When stored save data is empty or malformed, reading it throws an exception from the XML deserializer instead of simply failing. A profile with a bad save should be treated as not created and keep its generated defaults. The read should report failure, not crash.

Today the read builds an XmlReader over the stored string, with DTD processing prohibited and no resolver, and calls serializer.Deserialize on it. An empty string, or XML that will not parse, makes Deserialize throw InvalidOperationException, which wraps the parser's error. Nothing catches it, so it leaves the method. The code after the reader block already treats a missing result as failure, so the method's return-false path is the natural place for these cases too. I'll catch InvalidOperationException around Deserialize and return false. I'm not catching every exception, because that could hide bugs unrelated to the data. I'll also update the DOCTYPE comment to say that the XmlException now fails the read.

One caller needs a fix. Profile.LoadPersisted reads straight into its data field, so a failed read could wipe out the defaults that Awake generated. It should read into a local variable and assign it only when the profile is persisted and the read succeeds. A test should store an empty string, then assert that Read returns false and throws nothing. A start test should check that a profile with no save keeps its default portrait as owned.